The check-type identifiers are inconsistent across the project. This file's classification switches use one naming scheme: BlendCheck, CheckSensitive, the misspelled AdjustCkeckLeft, AdjustCkeckRight and AdjustCkeckDual, and TVPSCheck. Other scripts use a different scheme for the same checks, such as CHECK_TYPE_BLEND and CHECK_TYPE_VISUAL. A reader can't easily tell which names mean the same check, and typos like "Ckeck" keep spreading. I want every place that refers to a check type to use one descriptive set of names, and I want each check's behaviour to stay exactly as it is today.

This file holds several small predicates that switch on SubCheckEnum.CHECK_TYPE. The first one returns true for a group of checks: vergence sensitivity, stereopsis, blend, contrast sensitivity, the three accommodation-sensitivity checks, eye position, the visual perception test and Titmus. Another returns true only for the three accommodation checks (left, right, both eyes). Three single-case predicates each pick out one check: blend, the visual perception test and contrast sensitivity. Other cases are handled as the surrounding code already does. The predicate logic is fine. The problem is only the vocabulary it uses.

The need comes from the enum's naming. This file uses BlendCheck, CheckSensitive, AdjustCkeckLeft/Right/Dual and TVPSCheck. A settings script compares _CheckItem.Id against CHECK_TYPE_BLEND, CHECK_TYPE_WORTH, CHECK_TYPE_EYEPO, CHECK_TYPE_TITMUS, CHECK_TYPE_STEREOPSIS and CHECK_TYPE_VISUAL, and further down the same chain against CHECK_TYPE_VERGENCE. Meanwhile EyePosition, TitmusCheck, StereopsisDetection and VergenceSensitivityCheck already appear here in the descriptive style. The plan is to settle on that descriptive style everywhere. Blend becomes BlendDetection, contrast sensitivity becomes ContratSensitivityCheck (spelled the way the enum member is spelled), the accommodation checks become AdjustLeftEyeCheck, AdjustRightEyeCheck and AdjustBothEyeCheck, and the visual perception test becomes VisualPerceptionCheck. The settings script moves to the same names, including SimultaneousVision for the old WORTH entry. I'm renaming uses rather than keeping the old names as aliases next to the new ones. Aliases would keep two spellings alive, which is the confusion I'm trying to remove.

The main risk is a silent change in which check a case matches. Each predicate must keep exactly the same membership, so every old name has to map onto the member for the same check, not just one with a similar-looking name. It also probably matters whether the old short names and the CHECK_TYPE_ prefixed names currently share underlying values. If they don't, a stored Id could match a different member after the switch, so I need to confirm they do before assuming the rename is behaviour-neutral. The comment on the blend case in the single-case predicate says "视觉综测检查" even though the case is the blend check. It's unclear what it intends, and I'm leaving its text alone while updating the identifier.

Beyond this file and the settings script, every other reference to the retired names has to be updated too. That probably includes serialized or persisted Ids and any inspector-configured values. The enum definition itself needs a look so the surviving names are the only ones left. Once the old members are gone, a project-wide build will flag any reference I miss.

A test should call each predicate with every CHECK_TYPE value and assert the same true/false results as before: the grouped predicate, the accommodation-only one, and the blend, visual-perception and contrast-sensitivity ones. A second check should confirm the settings panel still loads the right stored values for each renamed type.